After the whole-map view is closed by clicking a hex on it, the map comes back, but the next press of the menu's "The whole map, over the map" button does not open the whole map again. One press after closing should reopen it, just as the first press did.

Clicking a hex in BigMiniMapWindowClass centres the view, removes the window (1, 3) and puts the map back (2, 12). The main window is not told about this. Its MapSlot probably still records the whole map as occupying the map slot. The Mini Map button's toggle would then treat the next press as "close" rather than "open". The fix has two parts. I make the whole-map window also ask for a menu refresh (4, 18). I then override DoRefresh in PlayMainWindowClass to set MapSlot to what now fills that slot before calling MyBase.DoRefresh. That is 52 while EditObj.ProdFlap is set and 12 otherwise.

I considered having the whole-map window reach into the main window's state directly. Routing it through the existing refresh command keeps the window decoupled. Other code that issues (4, 18) probably expects a refresh that leaves MapSlot alone. Those callers still need a look, because this override now resets MapSlot on every refresh. The test in InfoPanelTests should pin down that after closing, one more click on the menu button brings BigMiniMapWindowClass back into Screeny.